Sending a command made only of separators (blank or whitespace) through the command path currently throws, because the first word of the split command is read without checking that one exists. Such a command should not crash the tool. It should be passed on to the controller unchanged, the same way any unrecognised command is handled.

The method splits the command into cmdArray and then compares cmdArray[0] against "_speldir", "ClearAllFiles" and "_importmodule" in an if/else-if chain. The existing comment says the element is read without a length check. So when the command contains only separators and the split leaves no elements, the first comparison indexes an empty array and throws. I want an empty array to fall through the chain to the final branch that forwards the command to the controller, so a blank command behaves like any other unrecognised one. I should check that this fallback branch does not itself index cmdArray.

I guard each keyword comparison with cmdArray.Length > 0 instead of returning early from the method. An early return would skip the forwarding step and whatever shared handling of ret and reply comes after the chain. Repeating the check on each branch keeps the chain flat, and it stays correct if the branches are reordered. The "_importmodule" branch has its own missing-argument problem, but that is a separate issue. A test should send an empty string and a whitespace-only string, and assert that neither throws and that both reach the controller unchanged.